On Android, buying gold in the store always fails: the platform layer has no billing service wired in, so every payment request answers unpaid and the store shows its failure hint. A gold purchase should reach the Android billing service with the item's product id.

Right now KPlatform.OnSubmitPay logs that there is no billing service. It then calls BuyGoldInvoke(false, 0, 0, 0) on the store panel, which is why the test sees "BuyGoldInvoke() - failed". I want it to send the product id to the billing service instead, using KNetworkService.PurchaseItem and getting the id from PurchasedManager.GetPosIapID(_buyIdx). I could have OnSubmitPay report success straight to the store, but that skips the real billing path, so I am not doing that. The class summary also needs rewording.

The scene builder creates the gold offers but never stores them in the store's m_guiBuyGoldItemList. Without that, the store probably cannot find the item it is buying, or set its price, from an index. So each item gets registered there.

The test should pin down three things. The Gold1 price reads "¥10", not the "$" label the builder first sets. After a short wait, since the reply is probably asynchronous, the output contains the GDTMainActivity.purchaseItem call with product 90000678. The gold label and the account's coins both read 200.